The pre-generated mapping view for Entities.ContratosVentaLineasDiarios builds its rows with a type from the wrong namespace. It names an entity type under "AgrocoopModel" instead of the conceptual model's SolrelorModel. Because of this, the view does not match the model, so querying that entity set fails. The view should construct SolrelorModel.ContratosVentaLineasDiario.

The view text for ContratosVentaLineasDiarios is assembled with a series of builder.Append calls. The SELECT VALUE constructor in it names the type [AgrocoopModel.ContratosVentaLineasDiario]. That name is split across two appends, "[Agrocoo" and "pModel.ContratosVentaLineasDiario]". The comment just above says the type has to be SolrelorModel.ContratosVentaLineasDiario, the entity type of the set as the conceptual model declares it. With the wrong namespace, Entity Framework probably cannot resolve the type when it validates or compiles this view.

The fix is to change the namespace inside the two string fragments to "[Solrelor" and "Model.ContratosVentaLineasDiario]". The property arguments that follow stay as they are, and their order already matches the type. Other views in this file may reference the same old namespace, and their SELECT VALUE clauses still need a check. Any hash the framework uses to check that these views are current may also need a look. A test should open the context and query ContratosVentaLineasDiarios, confirming the view loads and returns entities without a mapping error.